The shop's tab selection relies on bare integers (0, 2, 3, 4) scattered across ShopManager and the screens that open the shop. Nobody can tell which number means which tab, and a wrong number silently opens the wrong page. Replace them with self-describing tab identifiers.

Today ShopManager.ResetCurrentShopType sets currentShopType to 3. The switch that maps currentShopType to a page index treats 4 as 3, 0 as 2, 2 as 1 and 3 as 0. Callers set ShopManager.ShopType to literals. GachaSummonManager picks 3 or 4 depending on isDiamond, with a comment explaining which is which. CharacterManagerEvolve uses 2, and CharacterManagerSkill and WorldMap use 0. The meaning of each number lives only in that one comment and in people's memory. I am giving them names: REGULAR for 0, PACK for 2, DIAMOND for 3 and COIN for 4.

I want named constants under a ShopIndex name rather than a C# enum. A real enum would force a type change on currentShopType and ShopType, plus casts wherever they meet ints. Integer constants keep the switch and the assignments compiling exactly as before, and the values stay identical. Every caller that sets ShopType has to switch over together so no literal lingers. Value 1 has no name. I'll check whether anything still uses it. A test should confirm each constant still lands on the same page index as before: DIAMOND to 0, PACK to 1, REGULAR to 2, COIN to 3.